Some names in the building and ad code mislead readers or break the project's C# naming style. The list in the window-placement check is named as if it holds open windows, but it holds closed ones. A few method and field names also use the wrong casing. Tidy these names so they read correctly, without changing gameplay.

In BuildingGenerator, the private method canPlaceWindow is lower camelCase, while methods beside it, such as GetClosestWindow, are PascalCase. Its list, openwindowIndexes, has the wrong name for what it holds. It collects column indices j whose child has no Window component, and it stops at the first child that has one. The summary comment calls that child "already open", so the list actually holds closed windows. Renaming it to closedWindowIndexes makes the final Contains check read as "this column is still closed", which is what the caller in the placement code relies on. The one call site in the same file must be updated with the method name.

Related tidy-ups in other scripts: AdManager's AdCallbackhandler becomes AdCallbackHandler, along with its assignment to resultCallback. Window's private field Rend becomes rend, in line with camelCase fields like isMoving. These are all private, so the compiler catches any missed reference. I should still check that nothing calls them by a string name (for example Invoke or SendMessage). Behaviour must not change: a check should confirm that windows are placed in the same columns as before.